When I cycle forward through the list from an empty or unrecognised selection, the picker skips the first entry and lands on the second. Stepping forward from nothing should select the first item, so every option can be reached in order.

Both cycling routines look up the current id in orderedIds with a case-insensitive FindIndex. When it isn't found, because the value is empty or stale, index is forced to 0 and then delta is applied. For a forward step that gives 1, which skips the first entry. The same mistake probably exists in the trigger-slot cycling code elsewhere, and it should get the same treatment there so the pickers behave alike.

The fix is to seed index with -1 when delta is positive, so adding delta lands on 0. I keep 0 for backward steps because the check that follows depends on it: delta < 0 with index == 0 and a blank current triggers the special backward path. Seeding -1 for every case would change what that check sees for backward steps, so I make the seed depend on direction. A test should check that a forward step from an empty or unknown id picks the first id. It should also check that a backward step from blank still goes down the existing delta < 0 / index == 0 path, and that a known id steps the same way as before.